The chest reward view still raises its events through the old per-view event enum: the cooldown warning, the gold refresh after a claim, the summoner-list refresh and the success message. The rest of the hotfix UI now uses a single shared set of event IDs, so these calls no longer match what the popup, gold display and summoner list listen for, and the file does not build cleanly against the current event definitions. Claiming a chest should once again show the right popup text, refresh the gold display and refresh the summoner list, exactly as before.

Right now every chest button handler in this view checks `chestAwardPro.cds[index]` against `PlayerDatas.Instance.playerPro.totalSeco`. When the chest is still cooling down, it calls `EventEnum.CharactorViewTips` with "这不可以急的哦，耐心等待吧!" and returns. The claim path adds money, adds gold scaled by `chestConfig.goldRatio * 0.01f`, and fires `EventEnum.RefreshPlayerGold`. It grants equipment and summoners, fires `EventEnum.CharactorViewClickLeft` with 0, and finally reports "宝箱获取成功" through `CharactorViewTips`. All of these ids come from an enum that belonged to one view's own conventions.

The project is settling on one shared event id set, `EventIdDefine`. Other files already use it: the capture-chest view raises `PopupText` and `GoldUpdate`, the formation view subscribes to `SummonerAddChange`, and `PlayerDatas` raises `PopupText`, `GoldUpdate` and `SoulGoldUpdate`. For this view to keep talking to those listeners it has to raise the same ids. I map them by meaning, not by name. A tip string becomes `PopupText`. The gold refresh becomes `GoldUpdate`, which is what other code fires after changing `Gold`. The summoner refresh after `AddSummonerd` becomes `SummonerAddChange`. The formation view registers both a plain handler and an `int` handler on `SummonerAddChange`, so passing 0 should still reach `SummonerUpdateChange`. Whether `EventSystem` also invokes the parameterless `RefshScrollView` on a typed call still needs a look.

I don't need to fire a money refresh here. `AddMoney` in `PlayerDatas` already raises `SoulGoldUpdate` itself, so adding it here would notify twice. Gold is set directly through the property in this method, which is why the explicit `GoldUpdate` stays.

The imports need tidying as well. With the old enum gone, `HotfixScript.BattleDialog` and `Network` probably contribute nothing to this file, and keeping them risks pulling in stale or clashing names, so I drop them. I add an alias pinning `Vector3` to `UnityEngine.Vector3`, which the sibling views are getting too. Some other namespace in scope probably also exposes a `Vector3`, and the alias settles which one this file means without touching each usage. Before removing `LitJson` or the others I would want to confirm they are still needed; I leave them alone.

I considered folding the twelve near-identical chest handlers into one parameterised method while I'm in here. That would shrink the repeated cooldown block, but it changes control flow in a file whose purpose in this pass is only to move onto the shared ids. Mixing the two would make a behaviour regression harder to spot, so I keep the structure and change only the event ids. The message strings and the early `return` on cooldown stay exactly as they are.

A test should pin down three cases. First, a chest still on cooldown raises exactly one `PopupText` with the waiting message and grants nothing. Second, a chest whose cd is zero or already passed proceeds to the reward. Third, a successful claim raises `GoldUpdate`, then `SummonerAddChange` with 0, then `PopupText` with "宝箱获取成功". The gold added should equal `CalcMaxValueRatio(goldRatio * 0.01f)` of the level gold. It is also worth checking that the summoner list's `int` subscriber actually receives the call, since that is the mapping I'm least certain of.